When a weapon is equipped from an inventory slot, the Equip statistic is credited to the wrong item. It goes to the weapon that was previously in the weapon slot. If that slot was empty, nothing is recorded at all. Equip statistics should count the item the player actually equips, so that anything that reads them (achievements, quests, analytics) reflects what the player did.

Right now EquipWeapon calls storages.Swap first and only then reads storages.GetAt(inventorySource, slotIndex) to get the item id. After the swap, that source slot holds whatever used to sit in the weapon slot. The comment beside the code even says so, describing the recorded item as the one taken out. As a result StoreStatitic(ActionType.Equip, …) logs the displaced weapon. Equipping into an empty weapon slot records nothing, because the slot read back is empty and itmId stays string.Empty. The fix is to read the stack before the swap and then swap. I'll reword the comment to match. RecalcStats and the empty-id guard stay as they are. Equipping from an empty inventory slot then correctly records nothing. The file also has two usings, the Inventories and SharedLogic.SharedLogic.src.Items namespaces, that I want to drop, probably because they are no longer needed here. I'll confirm that by building.

A test should put an item in the pocket and equip it with the weapon slot empty. It should then assert that the Equip count for that item id is 1. A second case should equip while another weapon is already equipped and check that only the newly equipped item's count rises.